Tween calls across the game screens pick which property to animate with bare integers like 1, 2 and 3. The same number means different things depending on the target: 1 is a vertical offset on a plain tween object but a position on a sprite. That makes the star, reward-card, play-screen slide-in, goal alert, shuffle and coin animations hard to read and easy to break with a wrong value. Every call should state by name what it animates, such as X and Y, Y alone, scale or position, and each animation should look exactly as it does now.

Every tween in this screen code is built with Tween.to(target, type, duration), and the type is a raw integer. The reward-card timelines use 2 with a target of two coordinates. The star animations mix 3 for a scale toward 0.75 then 0.25 with 1 for a move to 375, 195. The play-screen slide-in uses 1 on _tweenObject with a single target of 0f. Reading these, I can't tell what 1 or 2 means without opening the accessor behind each target type. Worse, 1 means Y on a TweenObject and position on a texture-backed sprite. That collision is exactly how a wrong literal slips in unnoticed.

The fix is to have each call name its tween type through a constant owned by the accessor that handles that kind of object. TweenObjectAccessor will carry XY and Y, and TweenTexture2DAccessor will carry SCALE and POSITION. Tying the name to the accessor matters. A single shared enum would make it look as though any type could be used on any target, which is the ambiguity I'm trying to remove. With per-accessor constants, the call site shows which accessor is expected, so _stars[i] with TweenObjectAccessor.XY would look plainly wrong.

This is a rename only, so each constant has to equal the literal it replaces: XY must be 2, Y must be 1, SCALE must be 3 and POSITION must be 1. Before switching call sites I'll check each accessor's getValues and setValues switch to confirm those values and how many floats each case reads and writes. Single-value targets such as target(0f) on the play-screen slide-in, and target(1f) on _shuffle_tween, should pair with Y. The two-value targets should pair with XY, SCALE or POSITION. If any constant's value or arity doesn't match, the animation would silently change, and no compile error would catch it.

The same literals appear in other screens, so I'll update them together to keep the codebase consistent. In the goal alert on _tweenObject, 2 becomes XY. In the shuffle sequence, _no_more_match moves with 1, which becomes POSITION, and _shuffle_tween uses 1 as a 0-to-1 progress value, which becomes Y. In the coin fly-to-counter animation, 2 becomes XY. The shuffle case is the subtle one: the same literal 1 in that single timeline maps to two different names, which is the ambiguity being cleaned up. I'll also search the project for any remaining Tween.to or Tween.set call that still passes a bare number and convert it as well.

Nothing else about the timelines changes. Durations, easings, targets, Delay(1f), the sequence and parallel nesting, and the star_complete, goal_alert_complete and shuffle_complete callbacks all stay as they are. The star branches for counts 3, 2 and 1 keep their structure, including the easeNone on the single-star shrink. Because only the integer expressions are replaced, the risk is limited to the constant values themselves.

For testing, the main thing to pin down is that each named constant equals what its accessor's switch expects, ideally with a small check that reads and writes through each accessor using the constant and confirms the correct field moves. Beyond that, I'll play through a level end to watch the stars shrink into the corner and the chest reward cards slide out, and trigger a no-more-matches shuffle, a goal alert and a coin payout. The motion should be indistinguishable from before.